The registry scan tests only seed and check keys under HKEY_CURRENT_USER. The categories that are read only in HKEY_LOCAL_MACHINE, shared DLLs and help files, are never exercised. The delete and ignore tests call internal routines directly or may pass without really selecting anything, so they do not prove what a user clicking the buttons would see. I want the tests to seed machine-wide entries whenever the registry allows it, to expect those categories when running as administrator, and to drive delete and ignore the way the UI does. Failures should also report enough to diagnose.

Right now `Seeds` lists only `Registry.CurrentUser` entries. `Seed` creates each key and writes the value through `CStr(s(3))`, so every value ends up as a string. The category test builds `Expect` from tags 10 through 21 but skips 14 and 19. Those belong to shared DLLs and help files, which the scanner reads in HKLM only. The delete test sets `vBackUPpath` itself and then calls `CreateBackupAutomatic` and `DeleteErrors` directly. The ignore test selects a row and clicks `ToolStripMenuItem2`, but it never creates the ListView's handle. Selection on a handle-less list probably does nothing, so the re-scan assertion could pass for the wrong reason.

I'll add HKLM seeds for App Paths, Fonts, `SharedDLLs` and `Windows\Help`. A SharedDLLs entry is named by the missing DLL's path and holds a reference count, so its value must be the integer 1, not a string. That means `SetValue` has to take `s(3)` as an object. Writing HKLM needs rights: root under Mono has them, and an ordinary user doesn't. So I wrap each seed in a Try with a filter, `When s(0) Is Registry.LocalMachine`. An HKLM seed can then fail quietly, while an HKCU failure still surfaces. The expectations must follow the same condition. I read Form1's private `iAm` field by reflection instead of guessing whether the process is admin, and add `shared.dll`/14 and `help.hlp`/19 only when it is true. That keeps the test meaningful both elevated and not.

With App Paths and Fonts now seeded in both hives, a lookup by name alone becomes ambiguous. `Row` gets an optional tag, and 0 keeps the old behaviour. The delete test moves off App Paths to the Uninstall entry with tag 15, which only exists under HKCU, so the asserted key path `HKEY_CURRENT_USER\...Uninstall\...` is unambiguous. The ignore test likewise switches from `unins` to the `menu` row with tag 17. For its control it uses `run`/13 instead of `font`, because font now has twin rows.

For the delete and ftype tests, I want the real path. I select tab 0 and call `ToolStripButton1.PerformClick()`, which probably does the backup and the delete together and sets `vBackUPpath` itself. That is why the test stops assigning it and reads the file afterwards; I still need to confirm that the button sets it. `Scan` also sets `saveBackUpinOneF = 0` so the backup mode is fixed and doesn't depend on leftover settings. Its exact meaning is worth checking in Form1, but a fixed value makes the backup file location predictable. The ftype test keeps asserting that `DefaultIcon` survives even when checked by hand.

In the ignore test I touch `f.ListView1.Handle` before selecting, as on screen. After the click I assert that the ignore file contains the `menu` name, case-insensitively. That pins down that the click actually recorded the key, not merely that a later scan happens to omit it. Then a fresh scan must not list `menu`/17 but must still list `run`/13.

Finally, when categories go missing, "not listed" alone is hard to diagnose across platforms. The assertion message will also print every row containing `N`, with its text, the two sub-items and the tag. I'll leave `Unseed` to check separately: it probably needs to remove the HKLM keys too, and tolerate their absence when seeding was refused.